Several test classes in the BLL and Duplex test projects each carry their own private copy of the same Oracle insert/delete helper. Each copy hard-codes the connection string "Data Source=LDBO;User Id=ldbo;Password=ldbo" and binds parameters by name. Because the copies are identical, any change to how tests seed data has to be made in every file, and the copies can drift apart. The test classes should seed their fixture rows through one shared helper per test project. Test behaviour should stay exactly as it is today.

Right now this test class has a private static Exec that takes a SQL string and a flat params array of alternating names and values. It opens an OracleConnection with a hard-coded LDBO/ldbo connection string and builds an OracleCommand with BindByName set. It adds one OracleParameter per pair, then runs ExecuteNonQuery. The tests call it to insert ldfibs, ledger, tblreportrequesttoken, sauda, ldclientmargin, tblprechqsetup and tbloptionhistory rows scoped to a per-run firm number. The other BLL test classes I'm touching have byte-for-byte the same method, and so does MobClientJobsTests in the Duplex tests. That duplication is the whole problem. Nothing is functionally broken, but it is four or more copies of connection handling that must stay in step.

The fix is to keep one Exec per test project and have every class call it by its class name. In the BLL tests the shared one lives on BllTests. I'll make it accessible, probably internal static, with the same signature and body, and check that it really exists there in that form. In the Duplex tests the equivalent already sits on DuplexServiceTests, so MobClientJobsTests calls DuplexServiceTests.Exec. I considered making a brand-new shared helper class instead. Putting the method on an existing test class avoids yet another file, and the call sites read clearly either way.

Why not a base class that every test class inherits? These are plain xUnit classes with their own static goUser or gcFirm fields. A base class would add coupling for a single method, and it would invite confusion over per-class static state. A qualified static call is the smallest change and keeps each class independent.

Once Exec moves out, nothing in this file uses the Oracle types anymore, so the Oracle.ManagedDataAccess.Client using goes. I should confirm that no other Oracle type lingers in the file before dropping it. The same applies in the sibling files. The report-service file still needs its SolvoRa using, and the Duplex file still needs its crypto and IO usings.

There are edge cases to watch. The shared Exec must keep BindByName = true, because several statements reuse a name such as :f more than once. The multi-row ldfibs insert in the report test does this, and without by-name binding it would misbind. The parameter-pair loop steps by two and casts the even entries to string. DateTime and int values have to pass through unchanged, since the tests rely on Oracle typing them from the CLR value. Each call still opens and disposes its own connection, so there is no transaction sharing to preserve. The finally-block deletes in the report test keep working as before.

No new test is needed, because the existing facts exercise every call site. What matters is that they still compile and pass with identical assertions. Those include the 6m NetQty, the 600m margin shortfall, the cheque height "35", and the user-login record count "1". Any failure there would point at the shared helper behaving differently from the copies it replaces.